Some JobsManager method names do not match what the methods do. ReadSettings actually builds a job's report, and OnPauseJob/OnResumeJob read like event handlers but are actions the UI calls to pause or resume selected jobs. The names should say what each method does, so callers are not misled.

ReadSettings(appData, ji) starts by setting ji.Report to a new ResultsDesc and goes on to fill in the report. The caller in the form comments this as "read report", so the name is simply wrong. OnPauseJob and OnResumeJob set jobItem.State to PAUSED or WAITING and then raise OnStatusChangeJob if anyone is subscribed. The "On" prefix clashes with that event-style naming and suggests they are handlers, when they are commands. I'll rename them to ReadReport, PauseJob and ResumeJob, and fix the summary comment on the pause method to say it pauses a waiting job.

Behaviour stays exactly the same. Only names and one doc comment change. Every call site has to be updated. I know of the pause and resume handlers for selected list items in the main form and the report-reading block. I still need to search the project for any other references. Since these are internal/public instance methods, the compiler will catch anything I miss. No new test is needed beyond checking that the build succeeds and that pausing and resuming still raise the status event.